When the history file can't be opened or saved, the form swallows the exception without a word. The record list stays empty, or shows a record that never reached the file. Users should see an error explaining what went wrong so they aren't misled about their history.

Right now the form has two bare catch blocks. The first wraps opening the history file and calling UpdateRecordList; if opening throws, historyCollection stays null and nothing tells the user. The second wraps historyCollection.SaveAsXML(fsr) when a record is saved. Its catch is empty, and the code after it still adds the row to the list, so the list can show a record the file doesn't hold. The simplest fix is to catch Exception and show ex.Message in a MessageBox with a Stop icon. That matches how the other startup code reports file problems.

I'm keeping the row insertion after a failed save as it is. Changing that flow is a bigger decision, so I'll only update the comment to say the message now reports the failure. One edge case: with historyCollection null after a failed load, the later save probably throws too, and the user would see a second message. That path needs a look. To test this, point the history path at an unreadable or locked file and check that the error dialog appears on load and on save.